Some local variable names in the hotspot controller say the opposite of what they hold, which makes the logic hard to trust. In the interval calculation, the value called "random" has no randomness in it. In the garden selection, the flag called "does not contain name" is true when the name is in the list. The variable called "contains" is really a garden name. The names should match the values, and behaviour should stay exactly as it is.

In the interval method, `randomInterval` is `interval` times `multiplicadorInterval` raised to `quantidadeIntervalos`, cast to float, and divided by 3 when `ControleChuva.Instance().chuvaAtiva` is set. Nothing random happens there, so I'm renaming it `intervaloAtual`. In the garden-picking loop, `naoContemNome` holds the result of `listaNomeDosUltimosJardinsComFocosCriados.Contains(name)`. The loop then breaks when `podeReceberFoco()` is true and `!naoContemNome` holds. So the code is correct: it rejects gardens whose name is among the recent ones. But the name makes the condition read like a double negative, as if recent gardens were the ones wanted. I'm renaming it `contemNome`, which turns the condition into a plain "not already used".

After the loop, `contem` holds `terreno.jardim.name` with everything up to and including the first `]` removed, and is then added to the list. I'm calling it `nomeJardim`. I'm not touching the `Substring`/`IndexOf("]")` trimming. That also means a name with no bracket stays unchanged, because `IndexOf` returns -1 and the substring starts at index 0. I'm also leaving the trimming to 3 entries as it is.

This is a rename only, so the same expressions keep the same order and effects. A test should still check three things: the interval for a given step count is unchanged, with and without rain. A garden in the recent list is never picked while another valid one exists. And the list never grows past 3 names.